The preview screen shown when a level begins no longer builds, because it refers to a UI state, a level field value and an analytics event name that the surrounding game code no longer provides under those names. It should compile again and keep its job: run the intro camera pan and hints, or start the level directly, and still log "level_enter".

Today GameInPreviewControl checks for GameInUIManager.State.GameShowCaseState when it enters a state. In Start it compares the level's animType against LevelData.AnimaType.none and sends its Flurry event under GameManger.GameInEvent. The pause control has the same problem with its GameManger event names, and there the same event is now reached as GameManger.string_0. I use that member here too, so "level_enter" keeps landing in the same category as "level_pause_retry". The name string_0 is unclear, so I'll add no meaning to it beyond matching the pause control. EnterState does nothing in either branch, so checking GamePreViewState there changes no behaviour today. It just points the check at the preview state this control belongs to.

The Start branch is the part to handle with care. animType is probably now typed as AnimalData.AnimalType, so I compare it against Bird. That means a level whose animType is Bird goes straight to StartLevel, and every other level gets StartCaseCamera, ShowObjectInfo and CheckGameHelper. That is a real change in which levels skip the intro, and I still need to check that it matches the level data. A test should pin down both branches, plus the "level_enter" event and the mission mode it sends.